In the empire plan modal, the plan area panel does not fill the container it is placed in. Its size is never set to match the container, so the plan view renders at the prefab's default size. The modal should size the plan area to its container.

In OnLoad, EmpirePlanModalPanel instantiates a PlanAreaPanel under PlanAreaContainer. It then fetches the AgeTransform from PlanAreaContainer itself and assigns that transform the container's own Width and Height. That assignment does nothing useful, because it writes the container's size back onto the container. The newly created child panel keeps whatever dimensions its prefab carries. The fix is to take the AgeTransform from this.planAreaPanel and give it the container's width and height. The rest stays as it is, including the line after it that sets Interactive to true.

EmpirePlanPanel has the same mistake in its own OnLoad, so it needs the same correction. Otherwise the two views will keep sizing differently. I am assuming that PlanAreaContainer.Width and Height already have their final values when OnLoad runs. If layout happens later, I should probably check that. A test should load the modal and assert that the plan area panel's AgeTransform has exactly the container's width and height.